The code that sets the plan options and places a floor plan in the strip is written out in several places. The legend, plan regeneration, building the strip, regenerating one strip plan and completing the strip each build their own plan options from the current unit and scale. Building the strip and completing it each repeat the whole placement sequence: generate the geometry, frame it with the title height, add it to the drawing and record it in the view gallery with undo. The behaviour should stay the same but live in one place, so the copies cannot drift apart.

Right now every caller builds its own `new PlanOptions { Unidade = _ultimaUnidade, DenominadorDaEscala = DenominadorDaEscala }`. That happens in the symbol legend, `RegerarPlanta`, `MontarAFaixa`, `RegerarPlantaDaFaixa` and the routine that completes the strip. On top of that, `MontarAFaixa` and the completion loop both place a plan in the same way. Each calls `PlantasDosPavimentos.Gerar` and skips the floor if nothing comes back. Each builds a `VistaColocada` whose `Trecho` comes from `Enquadramento` with a 5-unit title height through `PlotScale.AlturaNoDesenho`, and fills its `Geometria`. Each then runs an `AddEntitiesCommand` and an `UndoableStateCommand` that adds the view to `_aba.VistasGeradas` and removes it on undo. The only difference is how each loop goes on afterwards.

There are two clean pieces to pull out. The first is a computed property, `OpcoesDaPlanta`, that returns a fresh `PlanOptions` from the current unit and scale. It has to be a getter and not a cached field, because `_ultimaUnidade` and the scale can change between calls. Each call site should read the current values, as the inline code does today. The second is `PorNaFaixa(pavimento, receita)`. It generates the geometry, returns false when it is empty, and otherwise does the frame, add and gallery steps and returns true. A bool fits both callers. `MontarAFaixa` counts the true results. The completion loop uses `continue` on false, and on true it appends the recipe to `receitas` and increments `feitas`. That keeps its current order: a recipe goes into the list only when its plan was actually placed, so the next `ProximaReceita` call still sees only placed recipes.

I am not folding in the recipe building. `MontarAFaixa` gets its recipe from `Receita` with the common bounds and the place offset. Completion gets it from `ProximaReceita` using metres per unit. They differ on purpose, so the helper takes a finished recipe. `RegerarPlantaDaFaixa` goes through `TrocarGeometriaDaVista` rather than adding a new view, so it only picks up the options property.

Some details need care. Inside `PorNaFaixa`, the options should be read once into a local. Then the title height and the generation use the same snapshot, as they do now. The gallery reference should be captured before the undo lambdas, as before. In `MontarAFaixa`, the strip layout from `Montar` still needs options, so it uses the property as well. That means `Montar` and each `PorNaFaixa` call read the options separately. Nothing in between changes the unit or scale, so the result is the same. `Modelo` is nullable in `MontarAFaixa`. The helper is only reached after the null check, but it still needs a look for a nullable warning at the `Gerar` call.

For tests, the thing to pin down is that behaviour does not change. Building the strip on a model with one empty floor should still skip that floor and return the count of placed plans. Completing the strip should add only recipes whose geometry is not empty. One undo after each placement should remove the gallery entry and the entities together. A change of unit between commands should show up in the next plan.